Shared enums have been renamed. The widget media types are now upper-case constants (RICH_TEXT, COLORFUL_TEXT). The two failure values of the result-box type, Failed and Fail, have been merged into one Error value. The brightness adjust modes are now MANUALLY and AUTO. This playlist view model still uses the old member names, so it no longer builds.

It needs to use the new names. The font-size sync for rich and colorful text, the "cannot delete the only page" message and the page-rename rejection messages should all behave as before. Every failure toast should be shown as the single error kind.

This view model uses the renamed enums in two places. The font-size update method first returns early unless the last widget's Type string equals the ToString of either the rich-text or the colorful-text member of MediaTypeEnum. It then branches on the same two comparisons to update either RichTextInfo or ColorfulTextMediaInfo. The delete-page command and the rename command report failures through ResultBox.Instance.ShowResult with ResultType.Failed and a duration of 3. The rename failures are an empty name, a name that fails the 1–64 character regex, a duplicate page name, and a failed rename call. The old member names no longer exist, so the file fails to compile.

The enum changes themselves are already settled. The sibling control view models now pass ResultType.Error where they used to pass either Fail or Failed, and they use AdjustModel.MANUALLY and AUTO. My part is to bring this file in line: RICH_TEXT and COLORFUL_TEXT in the three type checks, and ResultType.Error in the five ShowResult calls. The message keys, the duration of 3, the logging, and the UpdateTarget call that restores the old name in the text box all stay exactly as they are.

I could leave aliases on the enums, such as an obsolete Failed equal to Error, instead of touching every caller. That would keep two spellings of the same idea alive, and collapsing Fail and Failed is the point of the rename. So I update the callers directly.

The real risk is in the MediaTypeEnum checks. They compare a string to the enum's ToString(), so the text being matched changes from "RichText" to "RICH_TEXT". If every widget Type is written from the same enum's ToString(), the comparison still lines up. Saved programs, or data coming from a server with the old spelling, would stop matching, and the method would silently return without updating the font size. I still need to find where Type is assigned and deserialized, and check whether existing project files or APIs carry the old strings. If they do, the comparison or the loader needs to map the old spelling to the new one. The brightness code in the other view model has the same issue. BrightnessModelStr is compared against AdjustModel.MANUALLY.ToString(), and modeStr is probably parsed from a command parameter, so any XAML that passes "manual" or "auto" probably needs updating as well. AdjustModel.timing keeps its lower-case name there, which is worth a second look for consistency, but it is not mine to change here.

I also need to confirm that ResultBox renders Error with the same styling the old failure values had. Otherwise every one of these toasts will look different. Beyond that, the remaining references to the old names in the other projects will show up as compile errors, and each one gets the same mechanical replacement.

A test should build a rich-text widget and a colorful-text widget the normal way, run the font-size update, and check that the content or metadata font size changes. It should also check that a non-text widget is left alone. Loading a program saved before the rename would show whether stored Type strings still match. For the commands, the test should cover deleting the only remaining page, and renaming a page with an empty name, an invalid name and a duplicate name. Each case should show the expected message as an error toast and leave the page name unchanged.